Three behaviours of the MFU 7.2 form are not guaranteed today, and regressions would go unnoticed. When the form opens, the "USI to system" multiplexers 01 and 02 should start on the USI slots that actually hold an ICM III / ADIOM and an 18 bit ADC II / ADC24, not on a fixed default. Double-clicking the remote-control unit box should switch between V and the unit chosen on the PSU data tab. If the USB connection closes while in remote mode, the next refresh should blank the status and disable the commands. Operators rely on all three.

The remote-control and USI high-speed sections of the MFU family tests already cover FSP064 replies, request data and unit-box validation. They do not cover how the "USI to system" multiplexers are first set, the double-click unit toggle, or what happens when the USB device goes away mid-session. I need to check whether the form does each of these correctly. Whether it does or not, each needs a test so the behaviour stays fixed.

For the multiplexers, the rule is that USIToSystemMuxControl01 takes the first ICM III / ADIOM slot found on the USIs and USIToSystemMuxControl02 takes the first 18 bit ADC II / ADC24 slot. I seed FriendGlobal_strctModuleInfo so that USI 6 reports "ADC24 Class 1" and USI 7 reports "ICM III 7.0", both with iAttributes set to 1. I deliberately put the two types in the order opposite to the mux numbering. A lookup that just takes the first populated slot for both muxes would then fail. The selected indexes I expect are 6 for mux 01 and 5 for mux 02, which suggests the index is the USI number minus one. I should confirm that mapping in the user control before relying on it. The seeded entries are shared global state, so a Finally block resets iAttributes to 0 and the short description to Nothing for USIs 6 and 7. Otherwise later tests would see stray modules.

For the unit toggle, I set the PSU data tab's cbo_SetValue_PhysicalQuantity_D to "Current in A" and then double-click tbo_SetValue_PhysicalQuantity_D on the remote-control tab. A test has no simple way to raise DoubleClick on a TextBox, so I call the protected Control.OnDoubleClick through reflection. That runs the real handler rather than a copy of its logic. The first double click must give "A" and the second must go back to "V". Checking both directions proves it is a toggle and not a one-way overwrite. It does not, however, show that the unit comes from the PSU data combo and not from a hard-coded value. This fits beside the existing test that replaces an invalid unit with the unit from the PSU data tab.

For the connection loss, I start from OpenRemoteControlInRemoteMode and first assert that lbl_RemoteControlRemoteLocalPSUStatus reads "Remote operation". That confirms the precondition, so the later change means something. Then I clear ProjectWideVariables.bFT_DeviceOpen. The blanking happens on a timer tick and not at once, so I use WaitFor until the label reads "- - -" and then assert it again. A bare sleep would be flaky. I also check that btn_RemoteControlPSU_ON is disabled, because blanking the status while still sending commands to an absent device would be worse than either alone. The flag is process-wide, so it goes back to True in a Finally block even if the wait fails.

An edge case I am leaving out for now is a set of USIs with no matching module at all, where the muxes should keep some default. I would need to read the user control to know what that default is before asserting anything. Duplicate matches are covered only implicitly: "first found" implies scanning in USI order, and my fixture has exactly one of each type.

No other tests should need changes. I still need to look at the remote-control tick handler and the USI configuration load path to make sure they behave as these tests expect, and adjust them if not.